When an operation's detail is loaded, its objectives (prices) come from every operation in the repository, not only the one being viewed. Loading one operation should bring back only the objectives that belong to it. Otherwise the screen shows wrong data and reads far more rows than it needs.

The method loads the operation and its details filtered on operationId, and it loads the action and offer references filtered on the current user. But it calls _operationPriceRepository.GetItemsAsync() with no predicate. So objectifs holds every price row in storage, whatever operation each row belongs to. Whatever later attaches these objectives to the operation probably shows or totals entries from other operations. The list also grows with the whole table.

The repository already takes a predicate, like the other calls here, so I pass one that keeps price rows whose ContractDetailId equals operationId. That follows the existing pattern and keeps the query narrow, rather than filtering the full list in memory afterward. I still need to confirm that ContractDetailId really holds the same id the detail lookup uses, since the names differ. If the id does not match, the list comes back empty, and the mapping code should cope with that. A test should seed prices for two operations and assert that only the requested operation's prices come back.